The binding tests cover one direction only: C# implementations of the Batch callback interfaces, reached from Java. Nothing checks the other direction, where Java code hands the app its own implementation of one of those interfaces and the app calls it through the managed interface. That covers the logger delegate, the tag and attribute fetch listeners, the push action source, and the opt-out result listener. A broken conversion of arguments or return values on that path (strings, maps, bundles, throwables, enum policies) would go unnoticed. Tests for this direction are wanted.

The test class already has C# implementations of the managed interfaces, such as the opt-out listener that returns BatchOptOutResultListenerErrorPolicy.Ignore. It also has a test that reaches them from Java through JavaSide and checks that the Java-facing onSuccess and onError come back to the managed code. What it never does is start from an object that lives on the Java side and go through the generated invoker that the binding produces when Java passes in an interface instance. That invoker path converts each argument and return value on its own. A bug there would only appear once real Java code handed the app a logger or a listener.

To exercise it, I need objects that act as Java-side implementations. I can write small classes that implement the Java interfaces directly, under names like com.batch.android.LoggerDelegate and BatchTagCollectionsFetchListener, and record what they receive. That gives me JavaLogger, JavaTags, JavaSource, JavaAttributes and JavaOptOut. Each one but JavaSource keeps its last call in a field so the test can read it back afterwards.

Next I need to get the managed interface over such an object the way the runtime would. The obvious choice is Java.Lang.Object.GetObject<T> on a fresh local reference from VM.NewLocalRef, with JniHandleOwnership.TransferLocalRef. That is the same entry point a callback parameter goes through. I'll put this in a small helper, Handed<T>. I prefer it to building objects through NewJava and a class signature, because NewJava needs a concrete Java class and constructor, and these are interfaces the test implements itself.

The cases I care about are these. For the logger, Error has to carry the tag, the message and a real throwable across. A JSONException thrown by new JSONArray("[") gives me a genuine one, and its message text is not something I want to pin down, so I check only the prefix with StartsWith. Verbose with a null throwable must not fail on the null. For tags, a C# Dictionary of string to a collection of strings has to arrive as a java.util.Map with one entry. OnError should also reach the Java object. For the push source, the PushBundle property has to return the very Bundle the Java object holds, and I compare identity through JavaSide. For attributes, an empty dictionary should become a map of size 0, which tells it apart from the -1 and -2 sentinels. For opt-out, OnSuccess should set Done. The returned Java enum CANCEL has to map to BatchOptOutResultListenerErrorPolicy.Cancel, the opposite of the Ignore used by the existing managed implementation, so a mapping stuck on one value would be caught.

I'll pair related assertions into tuples where that keeps things compact, for example Done together with the policy, and the map size together with the failed flag. That way one assertion message shows both values. The test depends on the JSON types and on Dictionary, List and ICollection being in scope. That probably holds from the existing tests, but it needs a look.

No production code changes here. This is purely coverage of the invoker direction, kept in the same test class next to the existing reverse-direction test so the two paths read side by side.